This level's setup no longer compiles. It passes named arguments that no longer match the current parameter names of the player's Set method, the GameRestriction constructor and the wave tail-block method. The starting state, the restrictions and the two DunaWorm tails on paths 0 and 1 should configure exactly as before, with the same values. This matters because the project can't build, and the comments beside these calls should keep describing the arguments under their current names.

The level's setup gives the player one life and 950 of the starting resource through player.Set, using lifeCount and gold. It adds two GameRestriction entries, WaveTypes and LifeCount, through type, titleLocKey and someData. In one wave, each of paths 0 and 1 gets a DunaWorm tail through SetWaveBlockDefenseTail with spawnDelay, startIndex and timeBetweenUnits. Those parameter names have been renamed at the declarations, and other level files are being moved to the new ones. Because every call here uses named arguments, each mismatched name is a compile error, so the fix has to happen at these call sites.

I'll rename the arguments and keep every value as it is. In Set, lifeCount becomes lives and gold becomes oxygen. In the restrictions, type, titleLocKey and someData become _type, _localizationID and _restriction. On the tails, startIndex becomes lineCount and timeBetweenUnits becomes lineDistance, while unitType and spawnDelay stay. I could switch to positional arguments, but named ones keep the meaning readable and match the neighbouring levels.

The comment above the tails names the two arguments, so it has to follow the rename. The note tying the single life to the LifeCount restriction key ending in _1 still holds, because neither the value nor the key changes. One point still needs a look: whether lineCount with 0 and lineDistance with 6.0f means the same to the method as startIndex and timeBetweenUnits did. The values only carry over correctly if the meaning is the same. A check should confirm the level builds, starts with one life and 950, lists both restrictions with their keys, and spawns the two DunaWorm tails as before.